Vendors whose plan has no ValidTill date should count as having an open-ended subscription that never expires. The subscription check's documentation should say exactly this, and it should not keep notes that only repeat what the class and basket query obviously do.

The current summary on verifyVendorSubscriptiondal says it returns the vendor's subscription while the plan is active and its ValidTill has not passed. It says nothing about a plan with no ValidTill at all. That gap is what matters. Open-ended plans are meant to stay valid, so the comment should state that rule outright. I am also dropping the class summary and the RetrieveBasketOfferDal note. The class name already says it covers plans and subscriptions. The two SELECT statements show plainly that the basket comes first and its items second.

The method body is not changing here, so the null handling probably lives in the SQL or procedure that the other changed files touch. I still need to check that it treats a missing ValidTill as never expiring and not as already passed. A test should pin three cases: a vendor with an active plan and a null ValidTill is found, a past ValidTill still excludes the vendor, and an inactive plan is excluded whatever its date.